The script compiler's image layout quietly depends on numbers that happen to match. The maximum image size is a bare literal instead of following from the header size, instruction limit and instruction size. The delay field's header offset is taken from the instruction size only because both equal 20. The JumpIf instruction is built with an odd extra argument. If the instruction format changes, these drift silently and produce wrong images. I want each value to state what it actually means.

Right now MaxImageSize is written as 1024 - 20. The doc comment above it explains that this equals 1004 bytes, a 24-byte header plus 49 instructions of 20 bytes each. The value is right today, but it is not tied to HeaderSize, MaxInstructions or InstructionSize. The comment also says MaxInstructions is what keeps an image inside this size. So I define MaxImageSize as HeaderSize + MaxInstructions * InstructionSize. If those constants are 24, 49 and 20, as the comment states, the value stays 1004. If any of them changes, the limit follows it and cannot contradict the instruction cap.

The header write has the reverse problem. The inter-instruction delay sits at byte 20, the last four bytes of the 24-byte header. The code writes it at image.AsSpan(InstructionSize), and a comment admits the two values only match by chance. If the instruction encoding grows, the delay would land on the wrong offset, or inside the instruction area, with no error. The offset belongs to the header, not the instruction format, so a literal 20 with a short comment is more honest than reusing an unrelated constant. A named header-offset constant would also work. I keep the literal so it sits next to the other literal offsets (8 and 12) in the same block.

In the jump-parsing path, the JumpIf instruction is built with a positional byte.MinValue after the opcode, while every field after it is passed by name. Its purpose is unclear. It probably only restates a zero that the named and default arguments already cover. I need to check the record's parameter order to confirm that dropping it leaves the encoded bytes the same.

A test should pin down three things: MaxImageSize is 1004 and equals the derived expression, the delay reads back from offset 20 of a built image, and if_eq and if_ne still encode the same bytes, with Aux set to 0 and 1.